The scripts in this Unity project are not consistently indented. The Joystick component, like several others such as the slot machine, the fader and the upgrade buttons, indents its members and bodies with tab characters. That makes them render differently from file to file and editor to editor, and it clutters any later diff with whitespace noise. The wanted outcome is for these scripts to use the same space-based indentation as the rest of the codebase, with no change at all to behaviour, public fields or serialized values. That way future reviews show only real changes.

The Joystick script currently indents everything inside the class with tabs: the three public fields (movementRange, horizontalAxisName, verticalAxisName), the startPos field, Awake, OnDrag, OnPointerDown, OnPointerUp, OnDisable and Resetjoystick. The logic itself is fine. OnDrag clamps the offset to movementRange and feeds the normalized axes to CrossPlatformInputManager, and OnDisable releases the stick when it is hidden mid-drag. The problem is purely the whitespace, which disagrees with the four-space style expected across the project.

I'm converting each leading tab to four spaces and leaving everything else alone. That includes the comment about the popup or pause menu, the odd casing of Resetjoystick, and the order of members. I could tidy other things while I'm here, such as renaming Resetjoystick to a conventional casing or reformatting the single-line if in OnDrag. I'm deliberately not doing that. Renaming a public method could break UnityEvent bindings set up in scenes or prefabs, and mixing logic edits into a whitespace pass would defeat the point of a clean, reviewable reindent. The class and using lines are already at column zero, so they need nothing.

The same treatment applies to the sibling scripts being normalized alongside this one, including SlotMachineMano, Fader2 and UpgradesTabUpgrades. Each gets the same tab-to-four-spaces conversion with identical logic. Any other tab-indented scripts in the project probably deserve the same pass, though I'd check them individually rather than assume. Nested blocks matter here: three tabs must become twelve spaces, as in the body of the if in OnDrag. Tabs inside strings or after code would be a concern, but there are none here.

For verification there is no behaviour to pin down beyond confirming that nothing changed. A whitespace-ignoring comparison should come out empty, the project should compile, and the joystick should still move within movementRange and reset to zero axes on pointer up or when disabled. Serialized field names are untouched, so existing scene values carry over.